Several places in the settings and keyword-loading code, and in the XML writer code it works with, carry needless clutter. Arrays are given a fixed size and then immediately replaced by the result of a string split. A temporary string exists only to be copied into an array slot. String values get an extra ToString call. Split results are read through GetValue(...).ToString() instead of plain indexing. This noise makes the parsing logic harder to read and hints at size limits that the code never enforces. I want it cleaned up with no change in behaviour.

In SAPIActions_TransmitSettingList, `split` is created as a three-element array, and the keyword loading method starts `entry` as a seven-element array. Both are probably overwritten by a Split result before anyone reads them, so the sizes mean nothing and the preallocation is thrown away. Still, a reader could take "3" or "7" as a promise about the field count. I'll declare them without an initializer. The C# compiler's definite-assignment check will then tell me at once if any path reads them before they are assigned, which is a cheap way to confirm they really are only assigned from the split. In the XML writer methods of the xmlOps code, `speechAttribs`, `typeAttribs` and `arrayLine` follow the same pattern and get the same treatment. Their `xmlTree` declarations are split across two statements, so I'll fold each into a single initialized declaration.

The method that builds entries from ListView rows keeps a local `total` string that exists only to fill `entry[0]`. I'll assign the concatenated, trimmed "first column - second column" text to `entry[0]` directly and drop the local. That `entry` array is filled slot by slot rather than split, so its `new string[7]` stays. In the keyword loading loop, `entry[4].ToString()` calls ToString on something that is already a string. I'll compare `entry[4]` to "" directly. One edge case matters here: if `entry[4]` were null, the old call would throw and the new comparison would not. The value comes from a split, whose elements are never null, so behaviour is the same.

The prefix block calls `S.Split('+').GetValue(n).ToString()` for indexes 0, 1 and 2. GetValue returns the element typed as object, which then needs ToString to get the string back. Plain indexing gives the string directly and throws the same out-of-range exception when fields are missing. I'll leave the repeated splitting of S alone to keep this a pure readability pass. The comments about prefixes following CurrentType and `i` counting only added rows still hold.

A test should check that loading a known keyword list gives the same ListView rows, and that "en-US" is used when the language field is empty. It should also check that the prefix rows, their checked state and CurrentTypeName are unchanged for a sample types list.